The car selection menu script has some awkward, misleading code around the upgrade buttons and the selected-car checks. In the selected-car display, each "+" upgrade button's visibility flag is compared against a local boolean with a confusing name. In the routine that decides which upgrade buttons stay visible, the stored car number is read into a separate, oddly named local for each car before being compared. This makes the code harder to read and maintain. The wanted outcome is simpler code with exactly the same behaviour for the Acceleration, Speed and Brakes upgrade buttons and for each car.

In DisplaySelectedCar, a local named bool_array is set to true at the top and used only in three checks: updateVisible1 == bool_array, updateVisible2 == bool_array and updateVisible3 == bool_array. Each check guards a "+" button that calls UpdateCarAcceleration, UpdateCarSpeed or UpdateCarBrakes. Because the local is always true and never reassigned, each comparison is just the flag itself. The name is also wrong, since the value is a single bool and not an array. In updateBtnsVisible, each car block reads PlayerPrefs.GetInt("CarNumber") into its own local (CarNumberEqualToZero, CarNumberEqualToOne, CarNumberEqualToTwo), uses it once against 0, 1 or 2, and never touches it again. The names describe the intended comparison, not the stored value, which is misleading.

I will test the flags directly in the button conditions and drop bool_array. I will also inline the CarNumber read into each if and move the "Selected CarN" comment onto that line. I considered reading "CarNumber" once into a single well-named local at the top of updateBtnsVisible and switching on it. That would mean restructuring the three blocks and any later car blocks in the method, which I want to avoid in a readability fix. Inlining keeps each block shaped as it is. The extra PlayerPrefs reads are what happens already, since each block does its own read today.

On edge cases, the flags are bools, so comparing with a constant true and testing the flag give the same result in every case. Nothing between the reads writes "CarNumber" inside these blocks, so reading it inline gives the same value as the temporary did. The inner checks are unchanged, for example "Car1 Acceleration" == 426 setting updateVisible1 false. Later car blocks in updateBtnsVisible, past Car 3, probably use the same pattern and still need a look so the method stays consistent. No other member references these locals, so nothing else has to change.

No automated test will notice a difference. A manual check should confirm that for car numbers 0, 1 and 2 the three "+" buttons appear only while their flags are true. It should also confirm that each button disappears once the matching stat reaches the capped value, as it does now.